Two new stickers are joining the sticker set, but the per-sticker tables in StickersRes stop short of them. Each table is meant to line up entry for entry with StickersNames. Without entries for the two newcomers, a lookup by their index would fall off the end of the arrays, or the tables would drift out of step with the names. Each new sticker needs a vector entry and a starting rotation. They should use an ordinary, already-used vector value and start unrotated, so they behave like the plain existing stickers until someone tunes them.

StickersRes keeps several static arrays that are parallel to StickersNames. One is a large Vector2 array whose values cluster around 0.82–0.84 on x and 0.53–0.86 on y. The other is startingRotation, whose doc comment says it follows the same order as StickersNames and that 0 means the sticker starts unrotated. Nothing enforces the parallel structure. Code reads these arrays by sticker index, so the arrays have to be at least as long as the sticker list. The Vector2 array currently ends with (0.8245, 0.838), and startingRotation ends with a 0. Adding two stickers without extending both tables would probably throw an index-out-of-range exception whenever either new sticker is placed or previewed.

The fix is to append two entries at the end of each array. The new stickers come after the existing ones, so appending keeps every existing index pointing at the same sticker. For the vectors I am reusing (0.8285, 0.619), a value that already appears for existing stickers. It is a middle-of-the-range value, and I have no tuned figures for the new art yet. For rotation I am using 0 for both, which the comment defines as the unrotated state. I could make the lookup code fall back to a default when an index is past the end, but that would hide real mismatches and touch callers. Keeping the tables explicit and complete matches how every other sticker is handled.

The main edge case is ordering. The new entries only work if the two stickers are really the last two in StickersNames, in the same order. I still need to check where that list is defined and confirm it. I also need to check whether any other array in this class, or in its consumers, is indexed the same way and needs two more entries too. The hunks here only reach the Vector2 table and startingRotation. The placeholder vector may need visual adjustment once the stickers are seen in place. That is a tuning question, not a correctness one.

A test should pin down that startingRotation and the Vector2 table have the same length as StickersNames. That check catches the next sticker addition that forgets a table. It would also be worth asserting that the last two entries are (0.8285, 0.619) and 0. That way an accidental edit in the middle of these long literal lists, which would shift every later sticker, shows up right away.